The behavior-sync relay test builds its own server state by hand. It writes users into the game server's store, opens their sessions and starts the behavior server on its own. This repeats login setup that other tests already get from a shared game-session base, and it can drift from how the server is really brought up. The wanted outcome is that the relay test runs on the same shared session setup as the other tests. It should stay focused on one thing: positions and motion states travel between two logged-in clients through the server.

Right now `BehaviorSyncTests` stands alone. A private `LoggedIn` helper locks `GameServer.Program.store`, adds a `User` with character 6789 and calls `NewSession`. The test calls it twice: once for the ID taken from `BehaviorSyncMgr.MyID` with the "동기화테스트" prefix stripped, and once for user 2. Then it starts `GameServer.BehaviorServer` on port 0. So this class decides how a logged-in player looks to the server. If login or session creation changes in the server, this copy will not follow, and the test may pass or fail for reasons unrelated to relaying behavior.

The fix I want is to make the class derive from `Tests.Start.GameSession` and call its `Server()` at the start of the test in place of the hand-written setup. It probably starts the server, including the behavior server, and logs in the users the tests rely on. I still need to check that it registers both the device user derived from `MyID` and user 2 with character 6789. The peer connects as user 2 with 6789, and the local `BehaviorSyncMgr` connects under its own ID. If either is missing, the relay room never forms. It also has to start `BehaviorServer` before `PlayerPrefs.SetInt("BehaviorPort", ...)` reads the port. The order in the test changes: `Server()`, then `Game.NewDevice()`, then the port pref.

I could keep `LoggedIn` and just add the base class, but then two setup paths would run together and maybe double-start the behavior server. Dropping the local helper is cleaner.

Two checks leave this class. The first is the "stranger" client, user 3, which asserted that it overheard nothing because it was not logged in. The second is `BS1_NoServerLeavesTheGameRunning`, which connected to port 1 and asserted that the client reports not connected after sending. Both test connection handling more than behavior sync. They depend on which users the shared session logs in, so user 3 might no longer be a stranger there. I need to confirm they are covered in the session or server tests rather than lost. With `BS1_NoServerLeavesTheGameRunning` gone, `Thread` may no longer be used in this file, and I should check the usings.

What the relay test must still pin down stays unchanged. The peer receives the local character's position (3, 0, 4) as its first behavior. The local copy moves to about (7.5, 0, 7.5) within 0.05. Its animator ends in the "Base Layer.Run" state. The peer disconnects cleanly at the end.